The UI tests each carry their own copy of helpers for counting logged temperature samples, clicking the camera button and waiting for saved PNG images, and the copies have started to drift apart. These should live in one shared place so every test behaves the same.

In RestartAndCopyTests, the restart test still counts " 52.0" lines inline. It calls WaitForLines with a count of 1 and then counts matching lines in what comes back, just to learn how many samples exist before waiting for two more. SettingAndSwitchTests, DebugAndImageTests and GraphTests each do their own version of this. GraphTests even matches " 85.0" as well as " 52.0". I am moving the counting into ProgramRun as Samples(Reading), which reads the newest TempDataLog through a shared NewestLines helper. It returns 0 while no log exists. The old inline form could only return once at least one line matched, because it waited for that first.

ProgramRun also gets ClickCamera and WaitForImages, so the camera coordinates and the PNG polling stop being repeated in each test. Callers that passed a reading now spell it out; GraphTests builds it from Reading. I am also dropping ProgramRun's extra /proc reaping wait at the end of a run. That still needs a check that back-to-back starts do not see a stale copy. A test should show that sampling still advances by two after the second copy ends.